When a user's session has expired, the phone dialer dialog crashes with a null reference error instead of loading. Its setup reads the string resource manager from the session and uses it without checking that it is there. The dialog should tolerate an expired session and still come up, leaving the interface strings unset rather than throwing.

Right now OnInit calls SetInterfaceStrings, which casts Session["StringResourceManager"] into m_StrResMgr. It then calls GetString on it right away for the session-timeout, session-expired and expire-reason messages, plus the other strings after those. When the session has expired that entry is gone, so the first GetString throws. Page_Load later uses m_StrResMgr again inside the !IsPostBack block that sets the page title for DialogMode.Add and the other modes. Even with SetInterfaceStrings fixed, that block would throw next. The existing comment in OnInit even notes that the session is read without an expiry check.

I'll return early from SetInterfaceStrings when the manager is null. I'll also add m_StrResMgr != null to the page-title condition in Page_Load, so the first load just skips setting the title. I'm not rebuilding a manager or redirecting from here, because the dialog already carries session-expired messages of its own. Handling those flows belongs elsewhere, and what I need now is only to stop the crash. The OnInit comment should then say that an expired session leaves the strings unset. I still need to check whether other uses of m_StrResMgr in the file need the same guard. A test should load the dialog with no resource manager in the session, both on first load and on postback, and expect no exception.